The flier spawner's shared speed value is misspelled as "speeed", and the header comment repeats the typo. Every moving obstacle reads this value each frame, and RestartLevel resets it, so the misspelling spreads into other scripts and makes the code harder to search and read. The coin-settling loop also calls each coin "obs", which reads as if it held obstacles. I want the spelling fixed and the loop variable named for what it holds, across every script that uses them. Gameplay, timing and coin counts must not change.

The spawner keeps three public statics, speeed, perkSpeed and perkSlowMotion. Update raises speeed by Time.deltaTime/30 while the run hasn't ended and the value is below 3. SpawnObjects copies it into sub, caps sub at 3 and waits 4 - sub between rows. RestartLevel sets it back to 1. Flappy_MoveObs multiplies the sum speeed + perkSpeed - perkSlowMotion by 2.5 and by Time.deltaTime to move obstacles left. The name is simply a typo. Because it is a public static read from outside the spawner, renaming it to speed means updating every reader at the same moment, or the project won't compile.

I'm doing a plain rename and not adding a correctly spelled property that forwards to the old field. An alias would leave two names for one value, and this is project-internal code with no outside consumers of the field. A static field isn't serialized into scenes, so renaming it should lose no inspector data. I will still search the project for any other place that reads speeed, including Flappy_Control and Flappy_Questions, since they work with this class. The header comment gets the spelling fix too. In the coin loop, obs becomes coin because the loop walks coinsObjs and destroys each entry. The loop still destroys every object and clears the list afterward.

This is part of a wider naming cleanup across other scripts, such as OpenAp's cameraDonDestroy flag and vague local names in Gamification_PlayerMove and Conversation. It's all renaming with no change in logic. Beyond a clean compile, a test should confirm that the speed starts at 1, climbs and stops at the cap of 3, and goes back to 1 after RestartLevel. It should also check that obstacles still move by the combined speed and perk values, and that settling still gives points/80 plus the number of collected coin objects.